The test classes for the temple puzzles have names like T1_Swords, T2_TempleGate and so on up to T11_Coins. The sibling suites use the same pattern (D1_…, B1_…, A1_…, with a base class called HT). These numeric prefixes say nothing in the test runner, they break the convention that test classes end in "Tests", and they tie the names to a puzzle order that may not last. Rename the temple test classes to descriptive names that end in Tests, without changing any test behaviour. Do the same across the other suites so the whole test project reads the same way.

Every temple test class derives from the abstract Temple base and is named by a position plus a topic: T1_Swords, T2_TempleGate, T3_FloorCircle, through T11_Coins. The number carries no meaning a reader can use. In a runner's list it only sorts oddly (T10 and T11 fall before T2), and it encodes an ordering that xUnit does not use anyway. The topic part is the useful bit, so I keep it and swap the prefix for a Tests suffix: SwordsTests, TempleGateTests, FloorCircleTests, HandMedallionTests, StoneChestTests, TubesTests, WeaponAltarTests, FiguresTests, DarkRoomTests, LettersTests, CoinsTests.

I considered only stripping the prefix, leaving names like Swords or Coins. Those would probably clash with game types or at least read like production classes, so the suffix is safer and matches CabinTests and SlipTests, which already follow it. I leave the base class Temple alone. It is abstract, it holds shared helpers such as Spr and Script, and it never appears as a test class.

The same pass has to cover the other suites. The Dark suite's D1–D12 become MiniSpritesTests through TheEndTests. The nested B1–B12 classes inside CabinTests become FingerStonesTests and the rest. In the house/temple suite, A1–A14 get descriptive names and the base HT becomes HouseTemple, because a two-letter base name is just as opaque. The SlipTests header comment also loses its "(issue: …)" wording. Nothing else refers to these classes by name as far as I know, since xUnit finds them by reflection. Still, I should grep for any filter strings or scripts that select tests by the old names. The static fields and helpers inside each class, such as bridge and hand in the hand-medallion tests or the s array in the altar tests, stay as they are.

No new tests are needed. The check is that the suite builds and the runner finds the same set of [Fact] methods as before, now under the new class names, with no duplicate class names across files. Because every class is public and at top level, except the ones nested in CabinTests, a collision such as two classes named DoorTests would be a compile error. I should scan the new names across all files before building.